When a player signs in to Facebook through the like button on the death screen, the reward arrives, but the friends screen does not work afterwards. Opening friends and signing in there can leave it stuck on "Loading" with no highscore list, even though the player's own entry should appear. The friends list should show at least the player ("Me") as soon as Facebook friends are known, including when no friend has a score yet, and a fresh start should still be signed in to Facebook without a login popup.

Today FacebookOperations only asks for each friend's score when the friends result comes in. usersList and the facebookFriendsLoaded event probably depend on score callbacks, so a player with no scored friends never gets a list and the popup waits on "Loading". I'll build the list straight from the friends result: each friend enters with a score of 0, then playerInfo is added, the list is sorted, assigned to usersList and facebookFriendsLoaded is fired. The score callbacks should still refine the entries later. That needs a check that onGetScores updates existing entries and does not append duplicates.

FriendsPopup.onLoginSucceededWithParam only calls onLoginSucceeded while Facebook is not logged in. Once the like button has signed the player in, a later login success seen by the popup, probably the Google one, is dropped and the popup never moves on. The guard is what blocks the flow, so I'll drop it and always call onLoginSucceeded, not add a second path.

For the test, job21 should reach the death screen with runUntil on Play.dead rather than a tuned obstacle distance. After the like-button login it goes home, closes, opens friends, taps googleButton and okButton. It then checks that "Loading" is gone, that the "Me" FriendHighscore row appears, and that usersList holds exactly one entry, since the test account has no friends. A restart should then confirm isUserLoggedIn and that friendsButton shows no LoginPopup. The restart block in the earlier test repeats this, so I'll remove it there.